Web app rows interfere with each other in two ways. First, the "delay update" state is shared across all rows. When one row defers its reload, every other row also reports that it needs to delay. When any single row exits, every row's pending deferred reload is dropped. Second, when a row is re-pointed at a different store id, cleanup of the old id's listeners can end up using the new id instead. The row then stays registered for the old id. Each row should track its own delay state and reliably unregister the id it previously used.

Right now `delayedUpdate` is a static field on `CompWebAppRow`. The doc comment says as much: once any row sets it, `NeedToDelayUpdate` returns true for every row until a PUSH_INSTALL event or any row's `OnExit` clears it. That is the wrong scope. The decision to defer a reload belongs to the row that was asked to defer. One row leaving the screen should not drop another row's pending reload. I'll make the field an instance field. This follows the fix the comments themselves imply, rather than adding per-row bookkeeping around a shared flag. The comments on the field and in `OnExit` need to say the flag is per row. I should still check whether anything that sets or reads the flag relies on it being shared. That would mainly be the PUSH_INSTALL handler, which probably clears it and should clear this row's own copy instead.

The second issue is in `SetID`. It sends a lambda through `FSEventManager.Send` that unregisters the `WebAppCommon` and `AppSyncManager` listeners using `this.InstanceID`. That lambda runs later on the event thread, after `base.SetID` has already replaced the id. So it unregisters the new id and leaves the listener registered under the old one. The comment says exactly this. The fix is to copy `this.InstanceID` into a local before queuing the event and use that local inside the lambda. The guard stays the same: only act when the current id is non-empty and differs from the incoming one.

A test should cover three things. Two rows, one deferring: the other must not report a delay. Exiting one row must leave another row's deferred state intact. Re-pointing a row from id A to B must end with no listener registered under A, and the listener registered under B must not be removed by that cleanup.